The product page test still counts `RefreshRequested` events after an edit, even though the page now follows the stored product on its own. The test should check only what the user sees, the updated provider, and should not tie itself to a refresh signal.

In the editing part of the product view-model test, I subscribe to `view.RefreshRequested` with a counter. I then edit the provider to "Northgate Cover" and wait until `view.ProductViewModel.Provider.Value` shows it. After that I also assert `refreshed > 0`. The comment already says the page follows the stored product, so the provider check covers what matters. The counter only pins an internal signal that `ViewProductViewModel` probably no longer needs to raise, or perhaps no longer exposes. If that event goes away, keeping the assertion would fail the test or stop it compiling.

I will drop the counter, its subscription and the assertion. I will keep the `Eventually.True` wait on the provider value as the real check that the edit reached the page. Everything else stays as it is: the `edits` subscription, `Activate`, and the renewal steps that follow. Other tests, or page code that listens for `RefreshRequested`, still need a look to see whether they rely on the event.